Some local variables in the integration code have misleading or meaningless names. In the Outlook integration, the variable that holds the COM type resolved from the "Outlook.Application" ProgID is called `strType`, which suggests a string. Elsewhere there are names like `evt2` and `w0`. This makes the code harder to read and review. Please rename these variables so each name says what it holds. Behaviour, log text and exception messages must stay exactly the same.

In the Outlook integration, `strType` appears in three places: the availability check, `IsRunning`, and the connection path that loops over `associatedNames`. In each place it holds the `Type` that `Marshal.GetTypeFromProgID` returns, and it is null-checked. The connection path then passes it to `Activator.CreateInstance`. The "str" prefix is wrong, because the value is never a string. A reader could think the ProgID text is stored there. I'll rename it to `outlookType` everywhere. The scope is local in each method, so there is no risk of clashing with a field.

A rename is all that's needed here. I could restructure the duplicated lookup of "Outlook.Application" into a shared helper, since the same two lines appear twice. But that changes the shape of the code, and I want this kept as a pure readability edit that is trivially reviewable. The `foreach` over `associatedNames` with its `break`, the thrown `InvalidOperationException("Outlook application not found")`, and the fallback from getting the active object to creating a new instance all stay exactly as they are. The log strings stay too.

The same cleanup applies to a couple of other places. In the Google calendar save, `evt2` becomes `savedEvent`, covering the first `Execute`, the retry `Insert` after an `InvalidOperationException`, and the wrapper construction. In the contact import, `w0` becomes `contactStub`. I need to catch every use in each method, or the build breaks, and the compiler will flag any I miss. No tests need new assertions, since behaviour is unchanged. The existing tests only need to compile and pass as before.